There are two stray comments in this file that point readers elsewhere. One says where teldarel.data.IJahresabschluesse lives and what implements it. The other says where WachstumsParameter is held. They describe other projects' layout, not this code, and they go stale easily. They should go, so the file shows only its own code and no cross-project notes that can drift.

The file imports teldarel.data. It has a free-standing comment above the Evdavik.Aggr namespace that names a folder and file in the business project as the home of IJahresabschluesse, and says Jahresabschluesse implements it. After the phase-length type that offers SpannePhase1 and SpannePhase2, a second comment says WachstumsParameter is held in a file in the business project. Neither comment says anything about code in this file. Both are notes on where types live elsewhere, and that kind of path reference is probably already out of date or soon will be.

I'll delete both comments and the blank lines that go with them. I won't reword them into something more general, because the using directive already says where the types come from. Removing comments changes no behaviour and no signatures, so no test is needed. A build that compiles as before is enough, and nothing else has to change.